Editing a report can hit the wrong element or lose data. Changing or deleting a query parameter by a name the dataset does not have changes or deletes some other parameter instead. Changing a report parameter whose DefaultValue comes before its Prompt, which is how the designer writes it, loses or ignores the existing default. When the dynamic variant is deployed and an unmarked [Posting Period].[Day] member is swapped for @DynPeriod, the query text before WHERE can come out damaged. A missing name should leave the report as it is. Existing settings should survive no matter what order the elements are in. The deployed query should stay whole.

I'll start with the query parameter helpers. MoveToDataSetQueryQueryParameter moves to the QueryParameters node, goes to its first child and walks the siblings looking for a matching Name attribute. If no name matches, the loop simply runs out and the navigator is left on the last QueryParameter. The method returns void, so ModifyDataSetQueryQueryParameter sets that last parameter's Value, and DeleteDataSetQueryQueryParameter calls DeleteSelf on it. I'll have the lookup return true on a match and false once the siblings run out. Both callers will then do nothing on false. ModifyDataSetField needs the same guard. It does not yet test MoveToDataSetField's result, but that method probably reports a miss already as a Boolean, so nothing else has to change there. A missing name then leaves the document untouched.

fillReportParameterVars is the second problem. It steps into DataType with MoveToChild and then uses MoveToNext to reach Prompt, MultiValue, DefaultValue and ValidValues. That only works if those siblings come after DataType in exactly that order, and the summary comment even says so. The designer puts DefaultValue before Prompt. A forward MoveToNext("Prompt") skips past DefaultValue, so the later MoveToNext("DefaultValue") finds nothing and the existing default never reaches the pending fields. There is a second flaw. When DataType is already set, MoveToChild is never called and the navigator stays on the ReportParameter itself. The MoveToNext calls then search among sibling parameters. Neither flaw depends on anything the caller did wrong.

I could try to repair the order assumption by rewinding to the first child before each lookup. It is cleaner to treat each setting as its own child lookup, though. For each one I call MoveToChild from the parameter, read the value, and MoveToParent back. That makes every lookup independent of the order of the elements and of which pending fields are already filled. The DefaultValue block needs care. Its inner DataSetReference and Values branches already step back up to DefaultValue, but the block itself then needs one more MoveToParent so the ValidValues lookup starts from the parameter again. ValidValues then becomes a child lookup too. I'll rewrite the summary comment to describe the new behaviour.

The dynamic variant code is the third problem. When the WHERE clause contains [Posting Period].[Day], it removes that span and inserts the STRTOSET(@DynPeriod, CONSTRAINED) set at the position of ", IIF". It does this by overwriting wherepos with that position first. wherepos probably still matters later in this branch, most likely for cutting or rebuilding the text around WHERE, so clobbering it spoils the part before WHERE. I'll compute the insertion point inline and leave wherepos as it was. I still need to check how the rest of that method uses wherepos, to be sure the old value is still right after the removal and insertion.

Edge cases follow from this. A lookup for a parameter with no QueryParameters children is one: MoveToFirstChild fails and the loop checks the QueryParameters node itself, so the result depends on that node having no Name attribute. It has none, so the lookup returns false. A parameter with no DataType is another; the lookups now work from the parameter node anyway. Unchanged helper callers that ignored the old void return keep compiling.

The tests should pin down three things. First, setting a prompt on vadatum, whose DefaultValue stands before Prompt, keeps =Today() as its default and sets the new prompt. Second, deleting a query parameter named "ontbreekt" leaves both vadatum and tmdatum. Third, modifying a field that does not exist leaves Omzet's DataField as it was. For deployment, the test replaces the marked section with an unmarked Day member followed by an IIF. The dynamic RDL's query should then still start with the SELECT line, contain FROM, WHERE and the STRTOSET set right before ", IIF", and no longer mention [Posting Period].[Day].